StringHelper has no shorthand for two things the new DevExpress spreadsheet code and its tests keep needing. One is turning a possibly-null value into text with a chosen fallback. The other is testing a string for null-or-empty. Callers end up repeating the same inline checks. Shared helpers would keep that code uniform.

StringHelper in GalroVik.FW.Helper today offers comparison helpers such as Contains with a StringComparison. It has nothing for converting an arbitrary object to text with a default when it is null. Code being written for the DevExpress tableur layer reads cell values, comments and alternative text that may be null. Without a shared helper, each call site writes its own ternary. I add ToSecureString(object, string). It returns the given default for null, and otherwise Convert.ToString. That keeps culture handling the same as Convert's rather than calling ToString directly. I also add a thin IsStringNullOrEmpty wrapper so callers that already go through StringHelper can stay consistent.

Edge cases: an empty string is not null, so it passes through rather than yielding the default. DBNull is not null either, and Convert.ToString turns it into an empty string. Tests should pin down null returning the default and a non-null value being converted. Call sites in the new spreadsheet code probably need updating to use these helpers.